The check leaf summary grid and the related return-print and search summary grids draw rows too short. At the current row height, text in the cells can look cramped or clipped. Every one of these summary grids should get the same slightly taller, readable row height.

In this designer file, dgvCheckLeafSummary sets RowTemplate.Height to 15 and RowTemplate.Resizable to False. The rows are fixed at 15 pixels and the user cannot drag them taller. The cell style has its own font and selection colours set nearby, and 15 pixels probably leaves too little room for that text. The likely result is clipped descenders, or glyphs pressed against the grid lines.

I'm raising the template height to 17 and leaving Resizable off. Switching resizing on, or setting autosize row modes, would change behaviour and let the grids lay out unevenly. The same grid pattern appears in many forms in both the LanraNix and JALVOTIXCheckPrint namespaces: dgvCheckLeafSummary, dgvRetPrintSummary and dgvSearchCheckLeafSummary. All of them need the same value so the screens stay consistent. The grid Size stays at 698 by 241, so fewer rows fit before the grid scrolls, which is acceptable. To check it, I'll open each form and confirm that text is not clipped and rows render at 17.